Some local variable names in the search-cache code make it hard to follow. In the property branch, the note used when a property's access level can't be read is called `AlternateDescription1`. The item built inside `AddSearchableItem` is called `hold`. The array of file-version attributes in the version lookup is called `folks`. None of these names says what the variable holds, so readers have to trace each one back to its source. Please give them descriptive names. Behaviour must not change: the same items, IDs, notes, access defaults and version string should come out.

Right now the property branch reads `cpr.Access` inside a try. If that succeeds, `AlternateDescription1` is set to an empty string. If it throws, the code falls back to `vsCMAccess.vsCMAccessDefault`, sets the note "(NOTE! COULD NOT DETERMINE ACCESS LEVEL)" and sets `mErrorFree` to false. The value is then passed to `AddSearchableItem` as the alternate description. That method creates a `cSearchItem` in a local named `hold`. It copies in the name, descriptor, note, member type, element, `anID`, access and type, then increments `anID`, adds the item to the sorted list under its ID and returns it. The version helper casts the result of `GetCustomAttributes` into `folks`. It returns the first entry's `Version` if there is one, and otherwise the executing assembly's version.

The problem is only readability. The trailing "1" in `AlternateDescription1` suggests there is a second or parallel description, and there isn't one. Its real role is an access note. `hold` reads as something temporary, but it is the new item that gets returned. `folks` says nothing at all. I'll use `accessNote`, `newItem` and `fileVersionAttributes`.

I could instead have restructured the code, for example by using an object initializer for the new item or collapsing the declaration and assignment of the attribute array. I'm choosing not to. The task is to rename without changing behaviour, and pure renames keep the review trivial and leave the existing comments accurate. The comments about ID ordering and duplicate keys in `SortedList.Add` still apply as written. The order of statements matters: `ID` is assigned before `anID++`, and that stays. The parameter names such as `AAlternateDescription` have the same naming style, but I'm leaving them alone to keep this change small and the method signature untouched. All three names are locals, so nothing outside their methods refers to them. I still need to check that no other local in the property-handling block is already named `accessNote`, and that `newItem` and `fileVersionAttributes` don't clash with anything in their methods.

A test only needs to confirm that behaviour is unchanged. Filling the cache should produce the same sequential IDs with no duplicate-key exception. A property whose access can't be read should still get the default access and the note text, and `mErrorFree` should be false afterward. The version string should still come from the file-version attribute when one is present.